A move cmdlet that runs as a server task, especially when asked to run asynchronously, cannot turn the finished task back into a useful result. Nothing records which objects were moved or which container they were sent to. Users should get the moved objects in their new location, just as a synchronous move gives them.

Today each cmdlet task carries a CmdletTaskInfoImpl built from a task name and an isRequestedAsync flag. A sibling subclass in this file already adds one extra piece of state, the virtual device type, through a readonly field, a constructor argument and a getter marked DebuggerStepThrough. A move needs two pieces of state: the VIObjectInterop array being moved and the VIContainerInterop destination. I'll follow the same pattern in a new subclass so that result converters can recognise a move by the type of its task info. The converters are registered through TaskResultConverterDelegate, which returns false when a task is not theirs. I prefer this over packing the data into a generic bag on the base class, which would lose the typing and break the one-subclass-per-operation pattern. The TaskCache carries CmdletTaskInfo forward when a task is refreshed, so the move info should outlive polling.

Edge cases: I store the array as given, without copying it and without checking for null. Callers must not change it afterwards, and a converter should cope with an empty array or a null destination. The move cmdlets still need to create this info when they start the task, and a converter still needs to re-read the objects from the destination. A test should check that the constructor passes the name and async flag through to the base. It should also check that MovedObjects and Destination return exactly what was passed in.